During a running-text or box-mode trial the program keeps using more memory the longer it runs, and in box mode it grows every frame. Letter reveal can also fail: when the scroll offset steps past the end of the text, or back before its start, the number of revealed letters leaves the valid range and taking the visible part of the text throws. Text rendering also relies on how the texture loader happens to read a stream left at its end. Trials should run for any length without growing memory or crashing, and text should render reliably.

RenderText draws text into a GDI bitmap, saves it as PNG into a memory stream, and builds a Texture2D from that stream. Each call creates a new texture. Several callers drop these textures without releasing them. The question setup calls RenderText once only to measure the box size and throws the result away, then assigns a fresh strLauftextTexture over the old one. strAnweisungTexture is replaced whenever Anweisung changes. The worst case is box mode, where the partly revealed text is rendered again every frame and passed straight to spriteBatch.Draw. Nothing ever disposes that texture, so graphics memory grows for as long as the trial is shown.

My fix is to own each texture and release the old one before replacing it. The measuring call disposes its return value right away. strLauftextTexture and strAnweisungTexture are disposed before reassignment. For box mode I add a field, strBoxTexture, that holds the current frame's texture and is disposed at the start of the next frame. A cleaner option would be to re-render only when gezeigteBuchstaben changes, or to draw with SpriteFont. That would change the rendering path, though, and I want the smallest change that stops the leak. I must not dispose the texture in the same frame it is queued, because the sprite batch may only submit it at End. Releasing it one frame later avoids that, provided this draw path runs once per frame. I still need to confirm that.

Inside RenderText the stream is left positioned at the end after Save, and the comment admits it depends on how FromStream reads. I rewind to position zero before loading. I also dispose the memory stream and the font after use. Before disposing the font I need to confirm it is created per call inside RenderText and not shared, or every later call would break. The similar bitmap-to-texture helper in another file has the same rewind problem, and I fix it the same way.

The letter reveal computes gezeigteBuchstaben from versatz as a share of the text width (strLauftextTextSize.Width, or the font measurement in the other branch) times the text length. The guard only checks that the old value is below the length before updating it. A single step can therefore push the new value past the length, or below zero if versatz is negative. The Substring in box mode then throws. Clamping the result between 0 and the text length in both branches keeps Substring in range, and it still allows the final full-length value so the whole text ends up shown.

Other parts of the project change along with this. File readers are closed, running-text iSpeed is recomputed from the scaled fIncrease, the shuffle can pick the last task, and a single answer variant is framed so TrialVariante is valid. They touch different files, so this file only needs the texture, stream and clamping work.

A test should drive versatz past the text width and below zero, then check that gezeigteBuchstaben stays within 0 and the length and that box drawing does not throw. It should check that RenderText returns a usable texture of the right size from a rewound stream. It should also check that the number of live textures stays flat across many box-mode frames and across repeated changes of Anweisung.